The project view model carries fixture-filter members that nothing appears to use anymore: the phase-aware "Hide Demolished/Excluded Lights" label and tooltip, and the hide-generic-photometry toggle. Leftovers like these make the class harder to read and hide where fixture filtering really lives. The dead members should go, and the remaining fixture filtering and the Fixture Filter menu should behave exactly as before.

In this partial of ProjectViewModel, HideDemolishedLabel and HideDemolishedDescription switch their text on UsePhasing. HideGenericPhotometry wraps _appearanceService. Its setter calls ApplyHideGenericPhotometry and raises change notifications for itself, HasActiveFixtureFilters, HasActiveFilter and FixtureEmptyStateText. It then reruns FilterLightingFixtures and fires ApplyHideFixturesWithoutIesToActiveViewAsync without awaiting it. I'm treating all three as unused, but before deleting them I have to search bindings in XAML, not just C# references. A binding to HideGenericPhotometry or to either label would fail only at runtime, and the compiler would not catch it.

I'm taking the members out, not moving them. The other ProjectViewModel partials and VisibilityViewModel are being trimmed of unused usings and members in the same pass, so this is consistent cleanup. HasActiveFixtureFilters stays, and its summary still mentions generic photometry. I need to confirm what its getter reads now, and whether anything else still calls ApplyHideFixturesWithoutIesToActiveViewAsync or is now orphaned. The test is a build plus a check that the Fixture Filter menu still binds without errors. The active-filter indicator and the empty-state text should still follow the filters that remain.